The purchasing job's run summary names the supplier of each generated purchase order but not the order's own reference (its number), so staff cannot tell which order was created. The summary should state the generated order number together with the site it was generated for.

Today the test in PurchasingJobsTests drives the global purchase order job: it disposes the summary, then checks the log for the scan-item lookup on ProductBarCode=PHX1 and for the dataset passed to the update. The only thing it checks in that summary about the order is "Supplier: Main supplier". I want the summary to carry the order reference as well. The summary code probably builds each entry from the order row, and it should also print the order number with its site, in the form "Generated: <number> for Site: ".

In the test I assert on "Generated: 1 for Site: " and stop there. The site name depends on fixture data, so I leave it out of the expected text, and I expect the order number to be 1 because it is the only order in the dataset. I keep the supplier check, and the approval-message assertion stays as it is. The summary-building code that writes these lines still needs a look on my side to confirm where the number comes from.